In the DXF import routine, the local variable that holds each entity's lowercased layer name is called `legacy`. That name says nothing about what it holds and misleads anyone reading the wall-import logic. Rename it so it clearly says it is the layer name. The import behaviour must stay exactly the same.

The routine opens the chosen DXF in VD1, zooms to extents, and loops over `VD1.ActiveDocument.Entities`. For each entity it stores `LayerName.ToLower()` in a string called `legacy`. It keeps only `VDPOLYLINE` entities whose layer starts with `kparete_muratura_`. Later it strips that prefix with `Replace` and `Trim` to get `str1` for the wall being built. Nothing about the value is "legacy", so the name hides the fact that the whole filter depends on the layer naming rule. I'm renaming it to `nome_layer`, which matches the Italian used elsewhere (`parete`, the layer prefix).

This is a pure rename of a method-local variable. It covers the declaration, the empty-string reset before the loop, the assignment inside the loop, the `StartsWith` check and the prefix-stripping line. There is no field or other method involved, so nothing outside this routine has to change. Lowercasing, prefix matching and trimming stay as they are. A regression check only needs to confirm that a DXF with `kparete_muratura_` polylines still imports the same walls with the same names.